This source file does not compile. Several statements that create a new object, store it in a local reference and then immediately call `Ref_dec_hard()` or `Obj.Owned_by(...)` on it are wrapped in an extra outer pair of parentheses. C# rejects a parenthesized expression used as a statement. The affected statements are in the inlining code for parameters, temporary locals and empty-body results, and in the default-value switch for a destination variable. As a result, the project cannot be built. The file should compile, and the runtime behaviour of these statements must stay exactly as it is.

Every affected line follows one idiom. The code creates an object with `C_Expr.New()`, `C_Var.New()` or `C_Assign.New()` and stores it through `Obj.Assign_hard` into a local reference such as `V_formal_var`, `V_new_expr`, `V_copy_param`, `V_Assign_result` or `V_result`. The assignment is then wrapped in parentheses so that a call can be chained on the resulting reference. That call is either `Ref_dec_hard()`, which drops the extra hard count, or `.Obj.Owned_by(...)`, which hands ownership to `hard_link`, `V_called_fun` or `X_Dest`. The whole statement is then wrapped once more, and the trailing semicolon follows the outer closing parenthesis.

That outer wrapping is the cause of the build failure. C# allows only assignments, invocations, increments, decrements, await and object creation as expression statements. A parenthesized expression is none of these, even when it contains an invocation, so the compiler rejects the statement with CS0201. Each occurrence in the file makes the build fail.

The fix is to remove only the outermost parentheses. The inner pair must stay, because it forces the assignment to happen first so that `.Ref_dec_hard()` or `.Obj.Owned_by(...)` applies to the freshly assigned reference and not to the `Assign_hard` result alone. Once the outer pair is gone, each statement is a plain method invocation, which C# accepts. Evaluation order, the arguments and the objects touched all stay the same.

Another option is to split each line into two statements: assign, then call. At least one other C_Fun file already does this, for example `assign = C_Assign.New().Obj.Assign_hard(assign); assign.Ref_dec_hard();`. That form reads well, but it means more edits in many places. Removing the parentheses is smaller, easier to review, and clearly leaves the semantics unchanged. I keep the single-statement shape here.

The occurrences to fix are these:
- the copy of a formal variable when an actual argument has fields that are not objects, together with its `V_new_expr` and `V_copy_param`;
- the temporary local `V_temp_inline`, with `V_Expr_none` and the guarded `V_Assign_none`;
- `V_Expr_result` and every `V_Assign_result` branch for kinds 0, 2/4/6, 3 and 5/7 when the inlined body is empty and the function has a result;
- the four `V_result` branches that build a constant-operation expression (operation 11) from `F_FALSE_c`, `F_N0_c`, `F_EMPTY_str` or `F_NONE_c`.

The `default` and any unlisted kinds in those switches stay as they are. Other files are being changed alongside this one, mostly to add explicit casts such as `((C_Parser)F_Parse.Obj)` and `((C_Expr)X_Left.Obj)`. Those are probably separate compile errors. Other files probably contain the same double-parenthesis pattern, and I still need to search the whole project for it.

The first test is that the project builds with no errors. Beyond that, the inlining results must be unchanged. Inlining a function with an empty body and a result should still add the matching default assignment for each result kind. Non-parameter locals that are neither loop variables nor `List_temps` should still get their reset assignment. Non-array arguments whose operation is 5, 7 or 11 should still be copied directly. Reference counts should stay balanced after inlining. The default expression built for a destination of each kind should still refer to the same constant as before.